The seismic LRFD driving-moment sums for strength cases S1a and S1b give wrong overturning results. Most terms in each sum take MomX, but the terms for indices 13, 16, 19 and 21 take MomY. That mixes driving moment arms with what look like resisting-side values, so the driving moment, and any overturning ratio or eccentricity built on it, is off. Both sums should use MomX for every term, matching the Pae driving sum. The explanatory comments should describe that behaviour, not the current mix.

Right now SumMomDrSLRFD_S1a and SumMomDrSLRFD_S1b are built from a long list of factored moments. Most of them come from WallStructure.ResultData.MomX: indices 9, 10, 25, 11, 18, 22 and 23. Four come from MomY: indices 13, 16, 19 and 21. The S1a sum uses GdDc[3] on MomX[18] and MomY[21]. S1b uses GdDc[2] in both places. Otherwise the two sums have the same terms. The comment above S1a even spells out the mix, saying it takes MomY[13], MomY[16] and MomY[19] instead of their MomX counterparts. But the code also uses MomY[21], which that comment does not list.

I think this is a copy-paste slip and not a deliberate choice. The sums just above these, which end in MomY[19] * GdEv[...] and MomY[21] * GdDc[...], look like their resisting-side partners and use MomY on purpose. The MomY terms in the driving sums match that pattern term for term, so they were probably carried over from the resisting expressions. The Pae driving sum, which its comment says uses MomX for every term, shows the convention a driving sum should follow. A driving moment that mixes arrays pairs some forces with the wrong lever arm. That makes the overturning check wrong in a way that is hard to notice, because the result still looks plausible.

The fix is small. I swap MomY for MomX on indices 13, 16, 19 and 21 in both S1a and S1b and leave each load factor as it is. One could argue for keeping MomY and adding MomX on top, or for building the driving sums from some shared helper. But nothing shows that MomY belongs in a driving sum at all, and a refactor would widen the change past the bug. The Pae sum halves MomX[13] with GdDc[2]. That is a separate decision for a different case, and it is not a reason to change the factors here. So I keep every multiplier as it is, including the S1a/S1b difference on GdDc[3] against GdDc[2].

The comments need rewriting too. The S1a comment should say that the sum takes MomX for every term, naming 13, 16, 19 and 21. The S1b comment says its pattern matches S1a except that GdDc[2] replaces GdDc[3] on MomX[18] and MomY[21]. That mention of MomY[21] has to become MomX[21], or the comment will contradict the code.

Edge cases are few, because this is plain arithmetic. If a MomX entry at one of these indices is zero for some wall setup while the MomY entry was not, the driving sum will drop. That is the intended correction, not a regression. I still need to check whether anything downstream, such as eccentricity or overturning checks or report output that reads these two fields, was tuned to the old values. I also need to see whether any saved expected results or sample outputs have to be regenerated.

A test should build a ResultData where MomX and MomY hold clearly different values at indices 13, 16, 19 and 21. It should assert that SumMomDrSLRFD_S1a and SumMomDrSLRFD_S1b equal the hand-computed sums that use only MomX with the existing factors. One check should confirm that S1a applies GdDc[3] to MomX[18] and MomX[21] while S1b applies GdDc[2]. Another should confirm that changing any MomY value leaves both driving sums unchanged. That last check is what pins down the bug.